The XAttribute extension methods in the BaseExtensions namespace get their null-or-empty string check from CLRExtensions. That check should come from the project's StringExtensions class, which is probably where string helpers are meant to live. Every attribute reader should call the helper from that class. The code should be consistent, and the file should not depend on CLRExtensions for a plain string test. Behaviour must not change. A missing attribute or an empty value has to produce exactly the same defaults and exceptions as before for strings, ints, ulongs, decimals, doubles and bools.

Every reader in this file opens with the same guard: the attribute is non-null and its Value is not null or empty. The methods differ only in what follows. ValueOrDefault and TrimmedValueOrDefault fall back to "", and the trimmed version then calls Trim with the given characters. ValueInt returns -1 and ValueUInt64 returns 0, and both throw from Convert when the text is non-numeric. The decimal, double and bool readers pass either the value or "" to TryParse and use i_Default, or the type's default, when parsing fails. Each guard calls CLRExtensions.IsNullOrEmpty.

What I need is for that guard to come from StringExtensions.IsNullOrEmpty. A string emptiness test belongs with the other string helpers, not in a general CLR helper class. No other code file changes alongside this one, so StringExtensions probably already exposes IsNullOrEmpty with a compatible signature. I still need to confirm that it does before I rely on it.

The code suggests an alternative: drop the project helper and call string.IsNullOrEmpty from the framework directly. I'm not taking that route. This namespace routes the check through a project helper, and keeping one helper that all callers share is the point of the exercise. I want the smallest change that matches the intended layout, so I only swap the class name at each of the eight call sites. I don't restructure the guards and I don't pull the repeated expression out into a local method.

The real risk is a mismatch in meaning. If StringExtensions.IsNullOrEmpty treats whitespace as empty, or differs in any other way from the CLRExtensions version, behaviour shifts quietly. ValueInt on a value of " " currently reaches Convert.ToInt32 and throws. Under a whitespace-aware check it would return -1 instead. TrimmedValueOrDefault currently receives the whitespace and trims it according to i_TrimCharacters, and that outcome could change as well. A whitespace-aware check would not alter the TryParse-based readers, since they end up on their fallback either way. So I need to read both implementations and confirm they are equivalent for null, "" and whitespace-only input.

After the swap, I should search the rest of the project for remaining CLRExtensions.IsNullOrEmpty callers. I won't change them here, but that tells me whether the CLRExtensions member is still in use. The unchanged quirks stay as they are: the decimal reader without a culture uses the current thread culture, ValueInt returns -1 rather than null, and bool.TryParse accepts only true and false.

Tests should fix the edge behaviour so that any difference between the helpers shows up. They should cover a null attribute and an empty value for every reader. ValueOrDefault should return "", ValueInt should return -1, ValueUInt64 should return 0, and the parsing readers should return i_Default when one is given and zero or false when it is not. A whitespace-only value should be tested against ValueInt and TrimmedValueOrDefault, since those two would change if the helpers differ. Finally, a well-formed value such as "1,234.5" through the US-culture decimal reader should still give 1234.5.